When the application starts, the view model has no project data to show: the project model behind ProjekteAktualsieren is probably never created, so the folder list and file list stay empty. It should start with an empty file list and the nine standard project folders AWL, DOK, HIS, HMI, PLC, PLM, SBK, SFC and TST, each mapped to itself. Also, setting the status text does not notify the view, so the text box never refreshes.

Right now the readonly field projekteAktual is exposed through ProjekteAktualsieren, but nothing visible assigns it, so it is probably null. Anything bound to OrdnerStruktur or AlleDateiListen then has nothing to show. Because the field is readonly, I either use an initializer or a constructor. I'm adding a parameterless ViewModel constructor. It builds the ProjekteAktualsieren object with an empty ObservableCollection of DateiEigenschaften and an ObservableCollection of Ordner. It then fills the Ordner collection from a fixed array of the nine folder names, with Quelle and Ziel equal to the name and a comment of "Projektordner " plus the name. ObservableCollection fits because WPF tracks its changes when items are added later.

The second problem is TextBoxText. The comment says the class implements INotifyPropertyChanged, and the event is declared, but the auto-style setter just stores the value and never raises PropertyChanged. Bindings therefore show only the initial value. I'll expand the setter so it raises PropertyChanged with nameof(TextBoxText). I won't add an equality check, so setting the same value still notifies, which is harmless here. The test should construct the view model and check the folder order and Quelle values exactly. It should check that the file list is empty. It should also check that setting TextBoxText through ViAnzeige reports the property name "TextBoxText".